This view's code-behind is cluttered with old change-tracking comment markers that tag blocks with ticket IDs. Examples are the "S_NT_1901-0778_明細の外部データ編集可能 -->/<--" pairs and the "2016/12 874対応" pair. Some are mismatched, for example two opening arrows and no closing one. They add noise and can mislead readers about block boundaries. Remove them without changing any behaviour.

The method that switches between the meisho spread and the main spread is wrapped in ticket markers. When spreadMeisho is visible, it calls SetEnableSpreadMeishoTankaCell and then locks or unlocks based on MitViewModel.IsGaibuEdit. In the else branch it handles the lock and then calls spread.Focus(). The markers are paired badly: the "-->" marker appears twice near the top, and one sits between the closing brace of the if and the else. Later the status-panel method that toggles BuzaiInsertVisible is bracketed by a 0570 start/end pair. None of these lines carry meaning. The real explanatory comments, such as the cell-selectability note, "ロック解除", "交付建物" and the XML doc summaries, describe what the code does and should stay.

I am only deleting the marker lines, and I leave every statement and descriptive comment as it is. The else that currently sits after a stray comment and blank lines stays syntactically attached to its if, so control flow is unchanged. Other files carry the same markers and probably get the same cleanup. No new test is needed. A build plus a quick check that the edit-lock toggling and spread focus still behave the same is enough.